When the document lookup by id throws while mapping a row, the data reader is never closed and its connection leaks. The reader should be closed on every path, including exceptions, so repeated failures do not exhaust the connection pool.

Right now the document lookup opens a SqlDataReader from SqlHelper.ExecuteReader and closes it separately in each branch of the HasRows check. If Read or CreateDocumentFromReader throws, neither Close runs, and the reader and probably its connection stay open until garbage collection. The dossier lookup has the same gap, because it closes only on the normal path, so I am fixing both the same way. I wrap the HasRows check and mapping in try and put a single Close in finally. A using block would also work, but try/finally keeps the existing variable and the outer catch structure as they are, and drops the duplicated Close.

Behaviour otherwise stays the same. A missing row still returns an empty Document, and only the first row is read. A test should make the mapping throw and assert that the reader is closed, and check that the empty-result path still closes it and returns a Document whose Id_document callers check.